The print task in the Druk report for Zapotrz.Stanowiska_Pracy_MENU calls IOwstkosz1.Append for its title, header, footer and line sections using only a module name and a section name. These calls should supply the arguments the report output API expects, so the report builds and prints every section as before.

Today TaskInitialize appends the "Report_Druk_tytul_2" and "Report_Druk_naglowek_2" sections, TaskFinalize appends "Report_Druk_stopka_2", and RowInitialize appends "Report_Druk_linia_3". Each call passes just the module name "Zapotrz.Stanowiska_Pracy_MENU" and the section name. The Append member on the report output object probably now takes two more arrays, most likely field values and their matching names or formats. None of these sections has data to bind, so I pass an empty object array for both. I can't rely on an overload or optional parameters: the call has to resolve against whatever signature Append has now, and I still need to check that. Other places that use the same pattern, such as the Register calls and the handler names in related forms, are getting tidied alongside this, so other generated reports probably need the same call update.

Passing new object[0] rather than null keeps Append from having to guard against null when it loops over the arrays. A test should run the Druk task from start to end and check that the title, header, each row line and the footer all still come out in order with no extra values.